When users get sent back to Default.aspx because they are not logged in or their Level is too low, the Chinese error message arrives in the ErrMsg query string unencoded. It can display garbled or get cut off. The message should reach Default.aspx intact.

Three redirects build the query string as "Default.aspx?ErrMsg=" plus a Chinese message: the not-logged-in one and the two level checks (below 2, below 1). Each wraps the literal in Server.UrlDecode. Decoding a plain literal does nothing useful. The raw Chinese characters and the "!" go into the URL as-is, so how they come out depends on the browser and the request encoding. The fix is to call Server.UrlEncode instead, so the value is percent-encoded and ASP.NET decodes it back when Default.aspx reads Request.QueryString["ErrMsg"].

I keep the existing Response.Redirect(string) calls, which end the response as the comment says, and I don't change the message text. Default.aspx probably reads the value through QueryString, which decodes automatically. I still need to check that it doesn't decode a second time. A test should request each protected page with no session and with Level 0 or 1, then check that the displayed ErrMsg matches the original Chinese text exactly.